After moving to the newer MudBlazor release, the FAQ page's "ElroZa Regions" expansion panel no longer works. The page hands the panel expansion parameters under names the panel no longer accepts, so the page fails when it renders instead of showing the FAQs. The page should render again in both of its layouts. The Region link should still open the Regions panel, and the page's idea of whether the panel is open should stay in step when the user opens or closes it by its header.

The FAQs component builds its render tree by hand. In both branches it gives the Regions expansion panel a two-way binding: it passes regionsExpanded as "IsExpanded" and a bool callback as "IsExpandedChanged" that writes the new value back to the field. Because these attribute names are plain strings, the compiler cannot catch a rename. The newer MudBlazor names this pair "Expanded" and "ExpandedChanged". Blazor probably rejects the old names at render time because no matching parameter exists, which would break the whole page, not just the panel.

The fix is to rename the two attributes in each branch and keep everything else, including the sequence numbers 47/48 and 135/136. I could drop the change handler and only push the value in, or drive the panel through a component reference instead of binding. The existing comments explain why I won't. Without the handler, closing the panel by its header leaves regionsExpanded true, so the next click on the Region link sets it false and fails to open the panel. A rename keeps that behaviour exactly.

The same migration reaches other components. The switch there now takes Value/ValueChanged instead of Checked/CheckedChanged, buttons take Href instead of Link, and lists become generic with Icon instead of Avatar. Those are handled alongside this one, but I should search the rest of this file for other old MudBlazor parameter names before I call it done. A test should render the FAQs page in both layouts and check that it renders without error. It should then check that the Region link opens the panel, and that after the panel is closed by its header the link opens it again.